Calls to the network layer in the state war (blood battle) manager pass raw numeric opcodes such as 63001, 63002, 63018 and 63019. They pass them both to NetManager.SendHttp and to GetPacketBody when reading replies. The numbers are meaningless without a comment, easy to mistype, and hard to search for. The same pattern appears across other managers (skill points, tasks, talismans, XinJue). Each request and reply should be referred to by a symbolic name tied to its message type, so the code reads clearly and opcodes live in one place.

Right now the state war code sends CSBloodBattleInfo with SendHttp(63001, ...) and reads the reply with GetPacketBody(63002). The sweep request CSBloodBattleOneKey goes out with 63018, and its reply is read back with 63019. Only the comments above each call explain which number is the request and which is the reply. Nothing ties 63002 to SCBloodBattleInfo apart from the cast that follows. A typo in either number would probably surface only at runtime, as a wrong or null body.

I want to use named constants on OpDefine that match the message class names: CSBloodBattleInfo, SCBloodBattleInfo, CSBloodBattleOneKey and SCBloodBattleOneKey. Then the opcode sits beside the type it belongs to. The same replacement has to happen in the other managers that hard-code opcodes, for both SendHttp and MainSocketController.Send, and for GetPacket and GetPacketBody. Naming by message type beats local per-file constants, because those would scatter the definitions again.

Each OpDefine entry must hold exactly the value it replaces. For example, OpDefine.SCBloodBattleOneKey must be 63019. Otherwise replies silently stop parsing. I still need to check that these members are declared with a type that SendHttp, Send and GetPacketBody accept, presumably int. I also need to check whether the names clash with the PB message classes at the call sites. The behaviour of the callbacks stays as it is. The info reply still rebuilds m_stateWarInfo, and the sweep reply still goes to the LogicDelegate without touching it. A useful test would assert that each OpDefine value equals the old literal, and that a round trip for both state war requests still yields a typed body.